Across the Unity scripts, components are reached through a redundant `base.` qualifier, as in `base.audio`, `base.animation` and `base.transform`. This boss helicopter script plays its entry, death and hit sounds that way. The wanted outcome is plain member access such as `audio.clip` and `audio.Play()`, with identical sound behaviour. Consistent code is easier to read and maintain.

In ZombieBossHelicopterSpecialScript, the sound calls in Show, in the death branch, in the body-hit path and in the headshot path all go through `base.audio`. None of these classes appears to define its own `audio` member. That makes the `base.` prefix redundant: `audio` and `base.audio` both resolve to the inherited component property. Dropping the prefix therefore leaves behaviour unchanged, and the code reads like ordinary Unity code.

I am only removing the qualifier, not caching the AudioSource or switching to GetComponent, because the goal is a cleanup with no behavioural change. The same edit goes into JapanSwordScript, HellGateOverScript, RevivalScript, ZombieRespawnScript and ZombieFlareScript, covering `audio`, `animation`, `transform` and `gameObject`. I will leave `base.Show()`, `base.SendMessage` and `base.StartCoroutine` alone for now. `base.Show()` in particular must stay as it is: it deliberately calls the parent implementation, and dropping the prefix there would recurse. ZombieScript still needs a look to confirm it hides none of these properties, because if it did, the meaning would shift. A quick play-through should confirm that the boss entry, death and both hit sounds still play.